The paged free-delivery foods endpoint has three problems. It reports the total count as the size of the current page instead of the number of matching items. It always sorts by order popularity, even when the caller asked for a different ordering. Per-item review counts and averages come out wrong because reviews are grouped per order rather than as a whole. Pagination and ratings need to be reliable.

Today the method builds a projection of each food item with its distinct-order count, always applies OrderByDescending on TotalOrders, pages it, and returns minDynamicPrice.Count as the total. That count is only the size of the page, so clients cannot compute page numbers. The forced ordering also overrides any orderBy the caller supplied earlier in the method. I'll keep the projection as a composable query, apply the TotalOrders ordering only when orderBy is null, and then page and materialize it. For the count I'll return totalRecords. That variable is probably computed earlier from the filtered query, but I still need to confirm it is counted before Skip/Take and after the filters.

The review subquery groups by r.OrderId and then takes values from the groups. That yields per-order aggregates rather than one aggregate per food item. Grouping by a constant (GroupBy(r => 1)) collapses all matching reviews into one group, so ReviewCount and the average cover the whole item. I still need to check how the group result is read: an item with no reviews produces no group, so the consuming code has to default to zero.

Tests should check three things. The total must equal the full match count across pages. A custom orderBy must be respected. An item reviewed across several orders must report the combined review count.